Enemies sometimes run past their destination and keep going instead of stopping, because the final step can carry them beyond the target. Also, running back to the start position always waits out the current animation first, which is wrong when an immediate retreat is needed. The wait should be optional, and enemies should stop cleanly on the target.

In runTo the direction is fixed once, and each loop iteration adds direction times speed until the remaining distance is at most 0.1. If speed is larger than the distance left, the last step lands past the target. Because the direction never changes, once the leftover distance beyond the target is over 0.1 the following steps only push the enemy further away, so distance keeps growing and the loop probably never ends. I clamp each step to Mathf.Min(speed, distance), so the final move lands on the target and the distance falls under the threshold. This keeps the fixed-direction approach instead of re-aiming every frame. A test should pass a speed larger than the whole distance and check that the enemy ends at the target and the coroutine finishes.

The run-back coroutine always calls getTimeLeftForCurrentAnimation and waits that long before calling runTo. I make that wait depend on a caller-supplied flag and use zero otherwise, so a positive wait only happens when asked. The parameter has to be added to the signature, and every caller needs a look to decide whether it should wait, probably keeping the old behaviour where it matters.